Properties that turn hundredths-stored values (Forghon price, ride-reuse price, remaining ride and obstacle health) into whole counts each round twice, which makes them hard to read. I want each to round once, to the nearest whole unit, with the same results.

Today PriceForghon and PriceRideReuse first round the stored value to two decimals, multiply by 100.0, then round again. The ride and obstacle health getters do the same with health - baseHealth. The first rounding only exists so that one 0.01 step reads as exactly one hit. Rounding the product to the nearest whole number already handles that, so I scale first and round once to 0 decimals. The defaults still come out at 100 and 500 coins. One 0.01 health step still reads as one hit. Midpoint handling stays with Math.Round's default mode. The ObstaclesControl comment needs rewording to describe the single rounding.

In the gem revive branch, AddGem gets -(float)GemForDie[die - 1]. The cast looks unneeded, though I should confirm the element type of GemForDie and AddGem's parameter type. A test should check that 0.01 gives 1, that 0.29 gives 29, that the two prices are unchanged, and that a revive takes the same number of gems as before.